The Encrypt and Decrypt helpers in SampleScript are hard to read because their local names mislead. The byte array holding the input text is called rijAlgo, as if it were the algorithm object, and the RijndaelManaged instance is called rDel, which says nothing. Anyone maintaining these methods has to work out which variable is data and which is the cipher. The goal is names that say what each value holds, with no change at all to what the methods return.

Today Encrypt turns the input string into UTF-8 bytes and Decrypt turns the input from Base64 into bytes. In both methods those bytes are stored in a variable named rijAlgo. Each method then builds a RijndaelManaged instance called rDel, sets its key and mode, and runs TransformFinalBlock on rijAlgo. Encrypt also sets PKCS7 padding. The names are swapped in spirit: "rijAlgo" reads like the algorithm but holds plaintext or ciphertext bytes, while "rDel" is the algorithm. That mismatch is the whole problem, so a pure rename fixes it.

I'll call the input bytes toEncryptArray in Encrypt and toDecryptArray in Decrypt, so each matches its string parameter the way keyArray matches securityKey. The cipher object becomes rijndael in both methods. One shared name for the data array would be shorter, but the direction-specific names make each method clear when read alone. I'm deliberately not touching the key, mode, padding settings, or return expressions in either method. Decrypt keeps exactly the configuration it has now. Mixing behavioral changes into a readability pass would make it harder to review. A similar naming cleanup is going into the dropdown script's search loop, so this fits one consistent pass.

Both are locals, so the rename can't reach callers. I still need to check every use of the old names inside each method, including the TransformFinalBlock offset and length arguments, so nothing keeps a stale name and fails to compile. A test should pin down that Decrypt(Encrypt(s)) returns s for ordinary, empty, and non-ASCII strings. It should also check that Encrypt gives the same Base64 output for a fixed input as it did before the rename.